In the example project's input setup, a movement direction typed while still in the menu is lost when Play starts. Fire, AutoAim, Pause and UI Click are also not set up as buttons. A move held before Play should carry into gameplay, and the button-style actions should behave as real presses.

Right now the setup code creates every action with a bare AddAction call. That gives each one the default action type, which in the Input System is Value. Value is probably right for Move, Aim and Point, since those carry continuous data. Fire, AutoAim, Pause and Click are presses, though, so they should be Button actions. As Button actions they get press-and-release semantics, and their performed and cancelled phases read as intended. I'll pass InputActionType.Button for exactly those four and leave the continuous actions on their default type.

The updated test sets the move input in the menu, then calls Play, then waits and expects the player to have moved. So the input has to still be held when Play enables the Player map. Changing the action types here probably isn't enough for that. The scripted input driver and the Play path in other files still need a look, to confirm that a value set before the map is enabled is picked up on enable. The test should pin two things: the pre-Play move shifts x into the expected range, and releasing the move still stops the player.